This service file in Zenlatro.Interchange.Services no longer compiles cleanly as the Services project is being reorganised. Its short `Core.` references to things like `InterChangeKeys`, `ListExtension` and the `AuthorFileIsCheckedOut` exception no longer reliably reach `Zenlatro.Interchange.Core`. The file should build again and point at exactly the same keys, helpers and exception type as before. Language lookup, page-object caching, cache invalidation and the checked-out-file error must behave as they do now. This unblocks the rest of the reorganisation without touching runtime behaviour.

Inside `namespace Zenlatro.Interchange.Services`, the file refers to the shared core assembly through a bare `Core.` prefix. It uses `Core.InterChangeKeys.LaguageListName` when fetching site-visible languages, and `Core.InterChangeKeys.GetPageObjectsCacheKey(uniqueId)` both to read the parsed page-object list and to build the keys to invalidate in `UpdatePagePropertiesInCache` and `UpdatePageVersionPropertiesInCache`. It calls `Core.ListExtension.Clone` to hand callers a copy of the cached list. It throws `Core.CustomException.AuthorFileIsCheckedOut` when another user has the file checked out. C# resolves that bare `Core` by searching outward from the current namespace, so it only reaches `Zenlatro.Interchange.Core` if nothing nearer is called `Core`.

The project is being rearranged: the content type service is being split into partial-class files, usings are being trimmed, and a `using static Zenlatro.Logging.TraceEvents` now appears elsewhere. My working assumption is that something named `Core` now sits nearer in the lookup chain or becomes ambiguous. That could be a namespace under Services, a member, or a type brought in by one of these changes, and I still need to confirm exactly which. Whatever the trigger, the bare prefix has become fragile.

I could add an alias such as the `AppCore = Zenlatro.Interchange.Core` that another file in the project already uses. I could also qualify with `global::`. Either needs more churn, either a new using in this file or a very long prefix. Writing `Interchange.Core.` is the smallest edit that is still unambiguous. Lookup climbs to `Zenlatro`, finds `Interchange` there, and lands on the intended namespace. The one way this breaks is if something called `Interchange` were ever introduced nearer in, which seems unlikely. The fix stays consistent across all six spots in this file, and I leave the `CoreEntities` and `CoreUtilities` aliases alone because they already resolve independently.

Nothing here should change at run time. `GetPageObjectsCacheKey(uniqueId)` has to produce the same string on both the read path and the invalidation path. Otherwise `SaveFileContent` would evict the wrong entry and the next read would return the stale parsed list. Qualifying both call sites the same way keeps them aligned. The exception also has to stay the same type, so callers that catch `AuthorFileIsCheckedOut` keep working. Other files in Services that use a bare `Core.` prefix probably hit the same problem and need a look.

The main check is that the project builds. Beyond that, a test should pin down three things. Updating page properties must drop the cached page-object list, so the following read re-parses the XML and reflects the change. The list returned from the page-object read must be a clone, so mutating it leaves the cached copy intact. Checking in a file held by another user must still raise `AuthorFileIsCheckedOut` with the message "File is already checked out by another user."